The main window's view model in the WELTEVIA client no longer builds. It still imports namespaces it doesn't use or that no longer resolve, and its download-task reminder calls a SQLite helper that isn't reachable anymore. The view model needs to compile against the current data-access layer, and the pending-download notice must still appear when there are download tasks.

Several using directives in this view model point at namespaces it doesn't need or that no longer line up with the projects it references: the Modal controls, the Config views, Model.Models, the Live controls, and DbContext.Slqlite. Nothing in the file seems to rely on them. They cause build errors or ambiguous names, so I'll drop them. The reminder near the end counts pending download tasks with SlqLiteHelper.GetDownLoadTasks(). That helper now probably lives elsewhere, as Slqlite under WELTEVIA.DbContext. So I'll switch the import to that namespace and call Slqlite.GetDownLoadTasks(false).

I still need to check what the boolean parameter means. I'm assuming false gives the same set of tasks the old call returned. If it filtered differently, DownloadNoticeVisible could change when the list is empty or contains only finished tasks. Other files have similar problems with the same API, such as renamed enum members and ambiguous Localization and DialogResult types. Those get their own fixes. A test should check that DownloadNoticeVisible becomes Visible when at least one task exists and stays unchanged when there are none.